A few spots in the special-stages code and the safe ward hook carry noise that makes them harder to read. There is a redundant cast on the first array in the interactable search, a redundant nullable cast in the region description, and two local variables that are each used only once. Tidy these so the code reads plainly. Behaviour must stay exactly as it is: the same objects found, the same descriptions and the same ward filtering.

In the interactable search, the array from FindObjectsOfType<PurchaseInteraction> is cast to Component[] before the chain starts. The first Concat already states Component as its type argument, so the cast adds nothing, and I can drop it. In the region description, the conditional casts the ward position to Vector3? even though the target is declared Vector3? and the other branch is null. The compiler probably infers that type on its own, so that cast can go too. I need to check that the language version the project builds with supports target-typed conditionals. If it does not, that cast has to stay. In the region setup, `rng` is just run.safeWardRng, and only the solutionalhaunt case reads it. I'll pass the field directly. Nothing changes there except that moon and the other stages no longer read it.

In the other file, `graph` is an alias for self.groundNodeGraph, used inside the RemoveAll lambda. Inlining it means the lambda reads the field when it runs instead of capturing a copy. RemoveAll runs synchronously and nothing reassigns the field in the meantime, so the result is the same. The null check above still guards it. These are pure cleanups. A test should confirm the special stages still find the same interactables, the description text is unchanged, and potentialEndNodes is filtered the same way.